Changing a song's cover photo, or updating a song in the method just before it, can leave the app stuck on the "updating song..." loading spinner. This happens when saving the image, uploading it or saving the project fails, and any error is silently swallowed. The spinner should always go away. The user should see a short warning that the song could not be updated. The temporary image file should not be left behind on failure. A failed save should not be treated as a successful change.

Right now SavePhoto shows the loading dialog, writes the stream to a temp file through IGalleryImageService.SaveFile, and uploads it with RestClient.UploadImage. It then calls RestClient.SaveProject and copies the returned ProjectImage into the matching entry in Songs. After that it deletes the temp file, hides the loading dialog, and sets NewHomePageVideoDetailsViewModel.changed. None of this is guarded. Any exception leaves the spinner up forever and leaves the file on disk, and because the method is async void the exception has nowhere useful to go. The catch block in the method above has the same problem: it is empty, so a failure there also never hides the loading dialog and gives no feedback.

For SavePhoto I'll wrap the work in try/catch/finally. The cleanup goes in finally so it runs on every path: delete the temp file and hide the loading dialog. The temp file is only deleted when fileToSave is non-null, because SaveFile itself may throw before a path exists. The catch shows a warning toast through IxrirexConstants.Toast with ToastType.WARN. I move the changed flag inside the try so it is only set after SaveProject returns without throwing. I also guard song against null, since SaveProject may probably return null on failure and dereferencing it would throw. For the empty catch above, I hide the loading dialog and show the same toast. That path has no temp file, so nothing else needs cleaning.

A test should make UploadImage or SaveProject throw. It should then check that HideLoading runs, DeleteFile is called with the saved path, the toast appears and changed stays unset. A second case should make SaveFile throw, and check that DeleteFile is not called. A third should have SaveProject return null without an exception, and check that the Songs entry is left as it was.